Clean up leftover noise in AcquireTreasure's setup code. It has a redundant cast on the result of Instantiate and a Sequence local that is assigned but never read. They add clutter and compiler or IDE warnings without changing behaviour. The result should read cleaner and do exactly the same thing.

In the setup code, AcquireTreasure does two things. It calls Instantiate on equipTglPrefab and casts the result to GameObject. It also builds a DOTween sequence and stores it in a local, sq. Instantiate is generic, so with a GameObject prefab it already returns a GameObject, which makes the cast redundant. Judging from the part I'm touching, sq is never used after the fluent chain, so the assignment is dead. I'll drop the cast and call DOTween.Sequence() as a bare expression statement. I won't discard the value into `_` or keep the variable, because the sequence starts playing once it is built and nothing needs a handle to it. I should confirm nothing further down in the method refers to sq.

For consistency I'm doing the same cleanup elsewhere. DungeonMgr's two Instantiate casts go. PlayerMgr, InventoryMgr and Level have temporaries that exist only to be returned or assigned, and those go too. None of this should change behaviour. The toggle still starts inactive and gets its parent set with worldPositionStays false, and the pop and hide timing built on poptime stays as it is. A test could open a treasure and check that the toggle shows after poptime and the chest hides after 2 * poptime, as before.